The audit log has no action codes for several operations that now need to be recorded. These are storing a token against a file, updating content-scan names and treatment sets on a message, and, at organisation level, creating a key, returning an instance to normal, and changing content-scan settings: ignore rules, names (for one organisation or for all), spec, timeout and treatment sets. Without dedicated codes these events either can't be logged or show up as something misleading. Each needs its own stable code and short log key, and existing codes must not change.

The log action enums pair each numeric code with a short string key through LogActionString. File runs from 1001 to 1023 and ends at PublicLinkDelete. Message runs from 4001 to 4006 and ends at ClearAttachmentDLPTags. Org runs from 3001 to 3180 and ends at CompleteEncryptedKeyRotation. The summary comments state these ranges, and for File they also state that every key is 16 characters or fewer. The new operations have no member in these enums, so nothing can log them.

The codes are probably persisted with log entries and the string keys used when reading or filtering logs. Because of that, I append new members after the current last value in each enum and never renumber or reuse anything. File gets TokenStore at 1024 with "file_tokenstore". Message gets 4007 and 4008 for content-scan names and treatment sets. Org gets 3181 to 3188: CreateKey, NormalInst, then the six UpdateCScan* actions. Putting the content-scan actions in both Message and Org, with the msg_ and org_ prefixes, keeps each key unique while the meaning stays the same. Every new Org key uses org_, which matches the note that org_ applies from 3171 on. I also update the three summary comments to the new upper bounds, 1024, 4008 and 3188, so they stay accurate.

Key length is the edge case I care most about. The 16-character limit is stated for File. The new keys, such as "org_xcscannmall" and "msg_xcscantreat", are written to fit within it. Any storage column or parser that assumes that limit still needs a look. GetOrgActionsDelimString is said to return both the inst_ and org_ sets. I still need to check whether it enumerates the enum or keeps a hand-written list. If it is a list, the eight new keys have to go into it too. Anything that maps codes to display text or permissions probably needs matching entries as well.

A test should confirm that each new member has its exact numeric value and key, and that every key across all the enums is unique and no longer than 16 characters. It should also spot-check that existing values such as 1023, 4006 and 3180 keep their codes and keys, and that the organisation delimited string contains the new org_ keys.